The private helper that computes a size for each triangle before random point scattering is named as if it measured lines. That misleads anyone reading the sampling code. It should carry a name that matches what it actually computes. Behaviour must not change.

The point-scattering method calls GetTriangles, then passes the index array to a private helper named CalculateLineSizes. That helper allocates one float per triangle (the length of triangles divided by 3), and its output parameter is already called triangleSizes. The result then goes through RandomHelper.CombineWeight, so the values serve as per-triangle weights. The word "Line" in the name is simply wrong and makes the sampling logic harder to follow. I'll rename the method to say triangle sizes, matching its parameter and its use.

This is a pure rename. The signature, body and out parameter stay as they are, and the one call site in the scattering method moves to the new name. The method is private, so outside callers can't depend on the old name. I should still search the project for any other reference, reflection use or comment that mentions the old name. No new test is needed. Existing scattering tests should pass unchanged, and a successful build confirms no reference was missed.